The audio code, and similar spots in the camera, menu, transition, shadow and rubber scripts, is full of casts that do nothing: float casts on values that C# already widens, an explicit bool cast on a Unity object, and "as" casts on Instantiate results that already have the right type. They add noise and draw redundant-cast warnings from the IDE. I want these casts gone so the code reads cleanly and the warnings stop, while game behaviour stays exactly the same: every volume, pitch, aspect ratio and spawned clone must come out as it does now.

In AudioManager, each play method sets an AudioSource volume to the stored per-sound Volume times SfxVolume. The comment says SfxVolume is an int multiplier, where 0 mutes and 1 plays at the stored volume. The code casts it with (float) first. Volume is probably a float, so the int is widened anyway and the cast changes nothing. Even if Volume were an int, the product would be converted to float on assignment and give the same value. So I can drop the cast in PlaySfx-style methods, PlayClick, PlaySpin and the generic sound path without changing any volume. The check that reads (bool)CurrentSound relies on Unity's implicit bool conversion on Object, which also treats a destroyed object as false. Writing just CurrentSound in the condition calls the same operator. I keep that form and do not switch to != null, so destroyed sources behave as they do now.

The same cleanup applies in the other scripts. The generic Instantiate already returns GameObject or TrailRenderer, so the trailing "as GameObject" or "as TrailRenderer" is a no-op. In CameraManager I remove only the cast on the denominator of the aspect ratio. The cast on m_CurrentWidth has to stay, because it is what keeps the division in floating point; removing both would turn it into integer division and break the portrait check against 1f. In TransitionManager, Combo times 0.1f is already computed as a float.

There is no new logic to test. A check should confirm that sound volumes are still zero when SfxVolume is 0 and equal to the stored Volume when it is 1. It should also confirm that a non-square screen still gives a fractional aspect ratio, and that the playing-sound branch still skips a destroyed CurrentSound.